The shared CRUD class is split across many files, and many of them declare a fetch method named ALL (or Search, Page, ID) that differs only by return type. These collide and are unclear at call sites. Each entity's list fetches should be named after that entity.

CRUD is a partial class, so every entity file adds its static members to the same type. In this file, ALL(string, int, int, string) returns List<Urgency> and a parameterless ALL() returns List<WeightRange>. Other files also declare a parameterless ALL() for Holidays, PayGrade and more. C# cannot overload on return type alone, so these clash. The generic names also hide which entity a caller is loading. I am renaming each method to its entity, Urgency(...) and WeightRange(), matching the naming the other CRUD files are moving to. Overloads within one entity stay apart by their parameter lists.

The bodies already call ErpWeb.Services.Models.Urgency.ALL and WeightRange.ALL by full name, so the new method names should not capture those references. The List<Urgency> return type should probably still resolve to the type, though I will confirm that it compiles. Every caller of the old CRUD.ALL overloads still needs a look and an update. A check should confirm that the whole partial class compiles and that both methods still return the same rows, including the appended Suffix.